Lua rule scripts should see only the types they need: the AcarsHelpers global, the flight data and the aircraft features. Today every MoonSharpUserData type in the assembly is exposed to them. Registration should be limited to those three types, and rule evaluation should keep working.

The Lua rule setup currently calls UserData.RegisterAssembly(). That registers every type in the assembly marked MoonSharpUserData. After that it registers AcarsDataRequest and AircraftFeatures on their own. AcarsHelpers is the only type marked with the attribute, so the broad call is really there just for that one type. But any type that gets the attribute later would quietly become visible to scripts too. I'd rather name it directly with RegisterType<AcarsHelpers>(), next to the other two registrations. Then the set of types a script sees is listed in one place. The order still matters: the registration has to happen before AcarsHelpers is assigned as a global, so I'm keeping that note in the comment.

A test should load a real Lua rule from the rules config folder and run it during a flight. It should check that Data fields like PlaneAltitude and AirspeedIndicated can be read. It should check that a breach is logged on the PIREP, and that a rule that isn't repeatable fires only once. To make such tests work, the aircraft config copying probably moves into the shared test root setup.